The player control script carries a number of casts that do nothing: float conversions on the sound-effect volume in the running and walking footstep code, and int conversions on rounded position values in the build-placement snapping. They clutter the arithmetic, trigger redundant-cast warnings in the IDE, and make a reader wonder whether the conversions matter. The same kind of noise exists in the network control script. I want these expressions cleaned up so they read plainly. Footstep volume, placement snapping and spawned player bodies must behave exactly as they do now.

In the footstep branches the volume is set to a random factor between 0.8f and 1.0f, times volsfx cast to float, divided by 100.0f. Evaluation runs left to right, so the random float is multiplied by volsfx first, and the other operand is promoted to float anyway. The explicit cast changes nothing. What I must avoid is any reordering that would put volsfx / 100 first. If volsfx is an int, as it probably is, that would be integer division and would silence the sound. Keeping the float factor first keeps the result the same. The music volume line in the network script is different: volmusic divided by 100f is evaluated first inside the parentheses, and it stays float arithmetic because 100f is a float literal.

In the placement check, Mathf.Round already returns a float, and the code compares an int-cast rounded value against an uncast rounded value. C# promotes the int back to float for the comparison. For any whole number within float precision the round trip is exact, so dropping the cast leaves the comparison the same for realistic world coordinates. The Vector3 built from rounded localPosition components takes floats, so the int casts there were converted straight back. I am leaving the (int) casts on placex, placey and placez alone, because those are assignments to integer fields and need them.

In the network script, the "as GameObject" after Instantiate is probably redundant because the generic overload returns the prefab's own type when bodyprefab is typed as GameObject. I should confirm that declaration before removing it. A check afterwards should confirm that footstep volume still scales with volsfx and stays between 0.8 and 1.0 of volsfx/100. It should also confirm that the placement ghost snaps to the same integer grid positions, including negative coordinates and values near .5, and that spawned player bodies are still parented correctly.